The profit margin report quietly shows 0% whenever a denominator is zero: a sale whose final value with discount is zero, an item sold at price zero, a period where summed PriceSold is zero, or a footer whose sales plus delivery fees are zero. A real zero margin and a sale with no recorded value then look the same, which hides bad records. The percentages in the grid, the footer and the per-sale detail popup should each come from their own margin formula, with no zero substitution, so these records stand out instead of passing as genuine 0% margins.

Right now the report guards every margin percentage against a zero denominator and puts 0 in its place. In the grouped sales, ProfitMarginPercentage first checks whether ValueFinalSaleWithDiscount is 0. Only after that does it apply the existing rule: margin over final value times 100 when summed Cost is positive, and a fixed 100 otherwise. The footer's totalPercentProfitMargin checks the summed PriceSold, and the footer value t checks sales plus delivery fees. In the detail popup, percentDiscountAll checks the sale's final value, and each item's percentage checks PriceSold before the Cost rule. The comment above the grouping even documents that a zero-value sale shows 0.

The trouble is that 0 is a real margin value. When a sale with zero final value shows 0%, it looks like a break-even sale rather than a record with no value. Someone reading the report can't tell them apart, and the underlying data problem never comes up. The same holds for items at price zero in the popup and for the footer totals.

I'm taking out the zero guards and leaving the rest of each expression as it is. The Cost > 0 branch stays, so sales and items with zero cost still report 100, and the sum, discount and delivery-fee parts of each formula don't change. I'll also trim the comment so it no longer claims a zero-value sale shows 0. The worked examples in the comments (30 + 20 − 5 = 45 over 150 giving 30%, the 1050/600 footer, 15/300 = 0.05) stay valid because none of them involves a zero denominator.

There's one thing I must not assume: what a zero denominator now produces. That depends on the numeric type of PriceSold, ValueFinalSaleWithDiscount and the other fields. If they are decimal, the division throws instead of returning 0, and the report or popup would fail to open. If they are double, the result is Infinity or NaN, and I need to check how FormatBRLNoSign and the bindings render that. No other files change alongside this one. Probably the query or the sale data already keeps zero-value sales and zero-price items out of this screen, but that still needs a look before I rely on it. The footer is the riskiest spot: an empty period gives a zero PriceSold sum and zero totals, so I need to confirm how the screen behaves when r is empty.

The ordering inside the grouped expression matters too. The Cost test now decides first, so a sale with positive cost and zero final value reaches the division, while a sale with zero cost still reports 100 no matter what its value is. The detail popup works the same way per item: positive cost with zero PriceSold divides, and zero cost reports 100. percentDiscountAll has no cost test at all, so it divides by the sale's final value every time.

For tests, I'd pin the worked examples: items with margins 30 and 20, a discount of 5 and a final value of 150 give 45 and 30%; a zero-cost sale gives 100; and the footer with sales 1000, fees 50 and cost 600 gives about 42.86. I'd also pin the zero-denominator cases as whatever behaviour the upstream code guarantees. That means either proving such records never reach this screen, or fixing the result the numeric type produces, so that no case silently comes back as 0 again.